Every logging call in the setup wizard passes a trailing 0 after the message, for both OsLog.WriteDebugMessage and OsLog.WriteMessage. The value never varies, so it adds nothing but noise to dozens of lines. It also ties each caller to a second parameter that should not be part of how the wizard logs. We want these calls to pass only the message text. The list panel, the install background worker and the wizard data code should all log the same messages they do today, but through the plain message-only form.

Right now the list panel logs as it goes, and every call spells out the fully qualified Velneto.LorsaTix.OS.Logging.OsLog.WriteDebugMessage with the message plus a literal 0. This happens when it fills the panel, when it adds each item or skips a hidden one, when a command is null, and when a row has no info. It also happens in SetCheckState and the enabled setter, in the checkbox, radio button and execute click handlers, and when info is shown. The other wizard files do the same through OsLog, for both debug and normal messages. In none of these places is the second argument anything but 0.

A constant passed from every call site carries no information. Making each caller repeat it is just a chance to get it wrong or to copy the habit into new code. The logger should decide what that value means, not the wizard. I want each call reduced to the message alone. Whether the logging API drops the parameter or gives it a default is something I need to check in the logging code. That check decides whether leftover two-argument calls would fail to build or would just keep working.

There are other options. I could leave the calls alone and only change the logger, but then the noise stays and new code keeps copying it. I could add a small local wrapper in the wizard, but that hides the real logger behind one more name and fixes nothing at the source. Editing the calls directly is mechanical, easy to review, and leaves the code shorter. I am keeping the fully qualified name in this file as it is. Changing it to a using directive would be a separate cleanup.

Nothing about what gets logged should change. Every message string stays the same, including the concatenated names, types, check states and enabled flags. The control flow around the calls stays the same too. Logging still happens before _eventHandler is invoked, in the not-found fallbacks, and in the early returns for unsupported controls. One thing I have to confirm in the logger is that the one-argument form behaves exactly as passing 0 did. That means the same level or category, and the same filtering of debug output. Otherwise debug lines could quietly appear or vanish. If the parameter becomes optional, its default has to be 0.

This cannot be done in one file. The background worker handlers (_backgroundWorker_DoWork and _backgroundWorker_RunWorkerCompleted), StartSection, the software installer runner with its start, exit code and failure messages, and the wizard data code all use the same form. The wizard data code logs the missing wizard file, bad section names, the XP Wi-Fi and Ethernet decisions, the server install decision chain and HaveMultipleConnections. All of them should move together so the project stays consistent and builds cleanly. I will also search the whole project for any remaining OsLog call that still passes a second argument.

For testing, the main check is that the project builds with no two-argument OsLog calls left. A behavioural test should go further. It should run a path such as filling the list panel, or clicking a checkbox with a handler attached, then check the log. The same debug lines should appear with the same text and at the same level as before, for example the ">>>Fill:" summary and the ">>>Choice selected:" line. A normal-level message such as the installer exit code should still be written when debug output is turned off.